The jellyfish misbehaves in three ways. Its push direction is chosen by comparing the direction value with zero instead of checking for "left", so it may not drift the way it is set to. Each new spawn starts another endless once-a-second push loop on top of the old ones, so respawned jellyfish push more and more often. Touching the jellyfish with the fishing hook does nothing, though it should shock the hook. All three should be fixed.

In MuoviAvanti the direction vector comes from `direzione < 0`, and the comment there says this assumes Direzione.Sinistra compares below zero. That depends on the enum's underlying numbers, which probably are not negative, so the jellyfish likely always goes right. The target coordinataDiMorte is then the position plus twice potenzaSpinta along that vector. Comparing directly with Direzione.Sinistra says what is meant and does not depend on how the enum is numbered, so I'll do that instead of reordering the enum or adding explicit values.

In Spawna, the last step builds a DOTween sequence: a one-second interval, then a MuoviAvanti callback, looped forever. Nothing keeps a reference to it, so every spawn stacks another loop and the push rate grows. I'll keep the sequence in a field next to tweenMovimento and kill the old one before starting the new one. The null-conditional kill covers the first spawn. I won't try to reuse or restart the old sequence, because building a fresh one is simpler and the interval never changes. Killing the sequence when the object is destroyed is a separate question that still needs a look.

For the hook, I'll add an OnTriggerEnter2D handler that looks for AmoCannaDaPesca on the entering collider and calls its Scossa method. I still need to check that Scossa exists and that the colliders are set up so the trigger fires, which probably means a trigger collider and a Rigidbody2D on one side. A test should pin three things. After two spawns there is only one push per second. A jellyfish facing Sinistra moves left. The hook gets shocked on contact, and other colliders are ignored.